The deprecated menu-setup code is cluttered with redundant casts. Each static label is cast to `MenuControl` before it is added to a submenu, even though the label already is a kind of menu control. The same noise shows up in other places. There are unused locals that cast `sender` to `MenuDropDown` and are never read, and there are needless `double`/`float` casts in drawing and arithmetic code. I want this code cleaned up so it reads clearly and no longer draws compiler and analyzer warnings, with no change in behaviour.

In the deprecated component's menu construction, every label (`static_label1` through `static_label6`) is built with an object initializer that sets `Text` and `Header`. It is then passed to `submenu0.AddControl` or `submenu1.AddControl` wrapped in an explicit `(MenuControl)` cast. The code compiles without the cast, so the label type must already derive from, or convert implicitly to, `MenuControl`. The cast is an upcast with no runtime effect, and IDE analyzers flag it as redundant. Dropping it leaves the order and content of controls added to each submenu unchanged. The dropdowns `_lcaDrop0` through `_lcaDrop5` and their `ValueChanged` handlers stay as they are.

I'm treating this as one sweep across the project rather than a local fix. Several `_unitsDrop__valueChanged` handlers cast `sender` into a local that nothing reads, so those lines can go. The drawing widget has `(float)((double)this.Width / 2.0)`, which can become `this.Width / 2f`. Care is needed there: `Width` must already be a float for that to be equivalent, and the cast to `int` in the `Rectangle` constructor suggests it is. The `(RectangleF)rect` cast can go too, because `DrawString` has an overload taking `RectangleF` and `Rectangle` converts implicitly. The `(double)totalResults` cast in the share computation is only removable if `ResultAbsolute` or `totalResults` is already a double. If both operands were integers, dropping it would turn the division into integer division, so that type needs a check. The `20` row height in the dropdown drawing is better expressed through a named `RowHeight` value.

There is little to test beyond confirming a clean build and identical behaviour. The submenus should still list the same labels and dropdowns in the same order. The result share percentages should match the previous values to one decimal place. Dropdown items should render at the same row positions.